Saving in the node properties pop-up does not work as it should. After the user edits the description and picks a child node through the child selector, pressing Save should store the new description and type on the node. It should also keep the chosen child link. The structure save currently records an owner of 0 and an empty description instead of the values on the form. The postback can also fail or lose the selections.

On save, the handler calls ObjNode.DeleteAddNodeStructure with the node number, the user, a timestamp and the Shared temp tables. It passes a hard-coded 0 and "" for the last two arguments. It then calls UPDATE_MMNODES with CInt(drpOwner.SelectedValue) and txtDescription.Text. So the structure rewrite carries a zero owner and a blank description while the node row gets the real ones. I'll pass the same drpOwner and txtDescription values into DeleteAddNodeStructure so both writes agree. I still need to check what that method does with those two parameters.

The other half is the dynamically built BaseTable that goes into MainPanel. It is built only on first load, and its lists live in SharedValues rather than view state. On a postback the control tree differs, so restoring its view state has nowhere to land and probably breaks the save postback. Rebuilding it on every request would work against the SharedValues design. Turning off EnableViewState on BaseTable is the smaller change, and I'll leave a comment explaining why.

A test should load the pop-up for a node and choose a child through the ChildControlChange ajax call. It should then post the edited description and type with Save. Finally it should assert that MMNODES holds the new description and type, and that the node's children are exactly the chosen one.